Leaving the princess or prince dress-up minigame right after picking a clothing category can leave the camera zoomed in. The zoom tween is still running and keeps writing pixelsToUnits after exit resets it. Leaving the game should reliably restore the default zoom.

Picking a clothing type starts a DOTween.To that animates camera.pixelsToUnits toward CAMERA_ZOOM_PER_CLOTHE over 0.6 seconds. The tween drives a lambda, so it has no target. The exit path runs Camera.main.DOKill and Camera.main.transform.DOKill, then sets pixelsToUnits to CAMERA_ZOOM_DEFAULT. None of that touches the zoom tween. It keeps running and overwrites the default on later frames. The prince controller already calls camera.DOKill before starting a new zoom, but with no target set, that call probably kills nothing either.

I'll fix it in both controllers. The zoom tween gets SetTarget(camera), so it is tied to the camera it changes. Exit then calls camera.DOKill before resetting the zoom. This is narrower than killing every tween, and it also makes the existing DOKill in the prince's update do real work. In the tests, each minigame picks a clothing type just before exiting, then waits briefly after exit and checks that pixelsToUnits is 100.